The generated SOAP client contract for the role service declares GetDispersalCentreMaster with no parameters. The service expects a state code and a record type to filter dispersal centres, so the client cannot request the centres it needs. The client contract should accept both arguments, in both its synchronous and asynchronous forms.

In the client proxy, the IRoleService interface exposes GetDispersalCentreMaster and GetDispersalCentreMasterAsync, and both take no arguments. The HTTP endpoint already filters by state code and record type, as the GetACMaster query string in the tests shows, so the SOAP operation probably takes the same inputs. With an empty signature, a channel built from this contract sends a request without those values, and the service has nothing to filter on. The fix is to match the service signature: an int stateCode and a string recordType. I keep the names and order exactly as the service expects them, because the SOAP message elements are matched by name.

I could regenerate the whole reference. Editing the two declarations is smaller, and it leaves the Action and ReplyAction attributes as they are. Callers of the proxy probably need updating, and I still need to check them. A test should build a ChannelFactory on IRoleService against the running service and call GetRoles, GetDesignationMaster, and GetDispersalCentreMaster(1, "A"). It should then assert that the seeded dispersal centre comes back with DcCode 11.